ActivationState gives the same state several names: Success, Valid and Licensed all mean an activated licence, and Expired, TrialExpired and EvaluationExpired all mean the evaluation period is over. Callers mix these names, so each check is harder to read and compare. Each state should have one name, and every caller should use it.

In this hub method the code compares DllActivationManager&lt;BIMonitor2018ActivationManager&gt;.Instance.State against ActivationState.Expired and ActivationState.Valid. These are aliases in the enum, with the same underlying values as EvaluationExpired and Licensed. Other callers use Success or TrialExpired for the same values. The enum is being cut down to Licensed, Evaluation and EvaluationExpired. Once that happens, the aliases no longer compile, so every comparison that uses one has to be renamed. Because each alias has the same value as the name that stays, renaming does not change which branch runs. The early "trial period has expired" return and the instance-count condition keep exactly the same logic.

I keep the canonical names Licensed and EvaluationExpired, not Valid or Expired, because those are the names the trimmed enum keeps. I also update the comment above the count check so it uses the new names. The other managers that use TrialExpired, Success or Expired need the same rename. I should also search the whole solution for any remaining Success, Valid, Expired or TrialExpired references, including any places that persist or serialize the state by name. A build is the main check. A small test can confirm that each state still leads to the same result it did before.